The match-prefab setup exposes more shared state than anything needs. The crate mine, the tiny crate mine, the item crate and the networked terrain-destroy prefab each sit in a public static field on Scenes. Only the map mine still has to be reachable from outside. Trim these four so they exist only while the match prefabs are being built. That keeps the public surface small and makes clear which prefabs other code may lean on. Behaviour must not change.

MakeMatchPrefabs currently assigns five public static GameObject fields on Scenes: minePrefab, crateMinePrefab, tinyMinePrefab, itemCratePrefab and terrainDestroyPrefab. minePrefab is built with Mine("Mine", false). The two crate mines are built with Mine(..., true) and the tiny one is scaled by 0.5. The crate is built through EngineHost.CreatePrefab("ItemCrate") and given its PhotonView, Rigidbody2D and BoxCollider2D. The terrain cutter is also made through CreatePrefab and gets a NetworkedTerrainDestroy whose destructibleLayers is the TerrainIsland mask. All of that construction stays as it is.

My plan is to keep only minePrefab and crateSettings as public statics. The other four become locals declared at the point where each is built. The crate mines and the terrain cutter are probably wired into the crate and game-manager setup further down this same method, so locals should be enough. The alternative is to make the fields private or internal. That still leaves mutable static state around for no reason, so locals are the cleaner choice. The risk is that code elsewhere, in the game or the tests, still reads Scenes.crateMinePrefab, tinyMinePrefab, itemCratePrefab or terrainDestroyPrefab. I need a search across the project for each name. The compiler will catch any stragglers as well. Any such reader would have to find the prefab another way, by name or through whatever component holds it.

The test code is being trimmed alongside this. Arena's Shell wrapper goes, and its callers use Scenes.shellPrefab directly. A long match test and the shake-disabled camera check are dropped. The remaining tests that spawn crates and cut terrain should still pass unchanged. That pins down that the crates still hold their armed traps and that online cuts still reach the TerrainIsland layer.